The governance tab for a connection only shows a handful of totals: sites, subsites, external users, storage size, lists, libraries and items. These are computed in the tab itself from the statistics service. Users want the same full dashboard the rest of the governance tooling offers for the site collection, with count cards, widgets and their detail grids. It should refresh after a data-collection run and be cleaned up when the tab closes. Without it the tab is a thin summary that cannot be drilled into, and it duplicates counting logic that a dashboard already has.

Right now SiteGovernanceViewModel keeps seven backing fields and notifying properties (SitesCount, SubsitesCount, ExternalUsersCount, Size, ListsCount, LibrariesCount, TotalItemsCount). LoadJobAndTotalsAsync fills them by resolving IStatistics from GovernanceBaseFactory and calling its count methods against Resources. It runs once in OnInitialize after the job is found or created, and again after RunScheduledJobs. That is the only reason the file imports the Contracts namespace. The tab's real value is the dashboard, and rebuilding its totals here by hand leaves a second, poorer copy of what DashboardViewModel already computes.

I want to drop those fields and the IStatistics calls, and expose one Dashboard property of type DashboardViewModel with a private setter that raises change notification. The view can then bind to the dashboard as a child. LoadJobAndTotalsAsync keeps only the job lookup, LastCollected and JobStatus. The Contracts using goes away once nothing needs it, but I should check that no other type from that namespace is still used in the file.

I build the dashboard in OnInitialize, after LoadJobAndTotalsAsync, so the job exists first. I pass ViewModelId so its widgets address their messages to this tab. I also pass GovernanceBaseFactory, EventAggregator, an empty SMResource list, Resources, Connection, null for the argument I don't need, and DialogManager. I'm choosing to build it directly rather than resolve it from the child scope, because its constructor needs tab-specific values such as the id and resources. Passing them explicitly is simpler than registering parameters.

The awkward part is that making the dashboard gives it its own configuration as a child of this tab's, and in doing so it cancels the parent's token. If I leave that alone, the next collection run on this tab gets a cancelled token. So right after construction I give GovernanceConfig a fresh CancellationTokenSource and set CancellationToken from it. Only then do I call Dashboard.InitializeAsync. I'll leave a comment explaining this, because it looks pointless otherwise. It is worth confirming whether the dashboard's own loading relies on the parent token in any way. Ordering the reset before InitializeAsync seems right either way.

After a collection run, the dashboard must show the new data. So after LoadJobAndTotalsAsync I call InitializeAsync again, guarded by a null check in case initialization failed earlier and the dashboard was never set. On close, alongside cancelling the token and disposing the scope, I unsubscribe the dashboard from the EventAggregator. It probably subscribes itself to receive widget messages, and a closed tab should not keep it alive or let it react. Again this needs a null guard.

For testing, I'd check that opening a tab produces a non-null Dashboard and that the tab's token is not cancelled afterward. I'd check that a collection run after opening still proceeds rather than aborting, and that the dashboard is reinitialized once the run completes. Closing should unsubscribe the dashboard and cancel the config. A failure before the dashboard is built should leave Dashboard null without throwing on collect or close. The XAML that bound the old count properties also has to move to the dashboard, though that lives outside this file.